The autofill of the Bladed and SIMA output file columns still looks up candidate files through the old, project-folder-based helpers. It should use the same coupled-analysis file lookup as the rest of the reworked view model, so both analysis types are filled consistently.

Right now the autofill switches on coupledAnalysisType and, for Bladed or Sima, runs GetBladedFiles or GetSimaFiles on a worker thread through Task.Run, passing ProjectFolderPath explicitly. Any other value throws ArgumentOutOfRangeException. A null result makes the method return before any status is set. The trouble is that the lookup is tied to a folder the caller picks. This view model is being reworked around it: ConnectWaveWindCombinationWithFilesBasedOnMatchingFileNames now takes the analysis type and a file filter, and the autofill option is renamed to FileColumnBasedOnMatchingLoadCaseFileName. So the caller should not have to know where the files live.

I will call the parameterless GetCoupledAnalysisBladedFiles and GetCoupledAnalysisSimaFiles. They probably work out the search location themselves. I keep the Task.Run wrapping, the throwing default arm and the null early return unchanged. Threading ProjectFolderPath into the new helpers would keep the dependency I want to remove. I still need to check whether other callers use GetBladedFiles and GetSimaFiles, and that the tuple order (fileName, folderName) matches what the helpers return. Tests should check three things: Bladed and SIMA autofill each pick up their matching files, a null lookup result leaves the status untouched, and an unsupported type still throws.